The mediator can send a request to exactly one handler, or publish an event that returns nothing. There is no way to ask a read-only question of every handler registered for a type and collect all their answers. I want the mediator to support that, streaming each handler's responses back to the caller as they come.

Today IMediator offers Request, which routes an IRequest to its one handler and returns a single Task of TResponse, and Publish, which fans an event out to every handler but returns nothing. Neither fits a read that many handlers answer. I add a BroadcastRequest method built on the new IBroadcastRequest contract. It uses the same self-naming generic pattern as Request: TRequest is constrained to IBroadcastRequest of TRequest and TResponse, so the response type is inferred from the argument. It returns an IAsyncEnumerable of TResponse, because each handler streams its own results. A Task of a list would force every result to be buffered.

Every IMediator implementation has to gain this method. That probably includes AutofacMediator, and the handler resolution for the new request type still needs a look there. The summary comment also needs updating. Tests should cover the case with no handlers registered and confirm it yields an empty stream without throwing. They should check that responses from several handlers all arrive, and that cancellation reaches the handlers' streams.